Three paths through the menus have no end-to-end coverage, and the host probably cannot drive some of them yet. First, a flight that brings home enough coins should offer the coin doubler video on the game over panel, and watching it should pay the flight's coins a second time. Second, tapping the clouds over an island the player's level has not revealed should offer that island for keys and unlock it at once. Third, a crashed stunt run's restart should show how many free retries are left, and once they run out a retry should cost a wing. Each path needs a test that pins this behaviour down.

The menu tests already drive a returning player into Tropic through the `Run` and `ReturningPlayer` helpers with `OpenTropic`. They also drive fresh players through `HostRun` with a server folder that holds a `clientConfig.json`. They read `status` and `screen` output with regular expressions, for example to check how keys change after a purchase. None of them reaches the coin doubler, the clouds' instant unlock, or the stunt restart counter. I will add one test for each, written in the same style.

The coin doubler only appears when a flight brings home 50 coins or more. An ordinary Tropic flight probably does not reach that, so the endless level needs a reliable source of coins. The hand-placed items near Tropic's start are the natural place for it. Two big coins at 25 each, put on the dive after a short climb, give the 50. The test can then climb by touch, dive, release, and wait for the game over. The doubler button only shows once the distance has been counted, and I cannot know exactly when that is. So I repeat "wait 5s, tap WatchVideoDoubleCoins, screen" twelve times. Taps made before the button exists should probably do nothing. The assertions check that the second status is GameOver and that the flight gained at least 50 coins. They also check that the button appeared and that the coins gained after the video equal the flight's gain.

For the island, clicks on the map have to land on the clouds. Today each island's `Clouds` object carries only `IslandClouds`, with no collider and no position. Each one needs a `BoxCollider` and its own spot, offset by the world's index. The instant unlock panel should stay hidden until the clouds are tapped. The panel probably reuses the level preview's backgrounds, so the preview prefab needs those four background sprites created as assets. The test needs 50 keys, which is where the server config helps: three bottles with 18 to 20 keys each and a keys probability of 1 give at least 54 keys. The player is brought up to buying a level, then collects the bottles and taps `Clouds` and then `buyButton`. The test asserts the "Reach level 2 to unlock this island" label, a buy button priced at 50, a 50-key drop between the two statuses, a Mountains button afterwards, and no exception.

For stunt retries, the restart button has to sit among the stunt navigation buttons and show its count. The test starts from `FlightTests.StageTwoPlayer`'s folder, copied through `CopyOf`. Both members are private now, so they have to become internal. Each crash repeats sharp dives until the bird goes down, then takes a screen and taps Restart. After four crashes the labels should read 3, 2, 1 and then a plain Restart with the wing icon. The life counts across the screens should read 4, 4, 4, 4, then 3. That final drop shows the fourth retry cost a wing.

The new file-level import is `System.Linq`, which the tests need for `Enumerable.Repeat` and for `Select` over `MatchCollection`. The main edge cases are timing: a tap that comes before its button exists, and how long the distance takes to count. Another is that the key amounts from bottles are random, which is why the minimum per bottle is set above a third of 50.